Listing the members of global point roles only returns principals reached through an assignment's collection of principals. Principals assigned directly to a role through an assignment's single principal are left out, so a query like GetPrincipalsInPointGlobalRoles reports incomplete membership for a tenant. Both kinds of assignment should count, still filtered by tenant and with one row per role and principal.

Right now `flatMembers` takes the `PointRoleAssignments` for the given role ids and expands only `a.Principals`, projecting role id, principal id and tenant id. It then filters by tenant, maps to `PrincipalInfoWithPointRoleBasic` and calls `Distinct`. An assignment also carries a single `Principal` navigation, and that one is never looked at, so directly assigned members drop out. I'm keeping the assignment filter in one shared query and building two projections of the same anonymous shape from it: one from `a.Principal` and one from the `SelectMany` over `a.Principals`. I combine them with `Union` and leave the tenant filter, mapping and `Distinct` where they are. Because the tenant filter comes after the union, it applies to both sources, and the whole thing stays a single translatable query instead of two round trips merged in memory.

One edge case needs a look: an assignment whose `Principal` is null. In LINQ to Entities that probably becomes a left join yielding null columns, and the null TenantID would fail the `tenantId` comparison. Tests should cover a direct-only member, a flat-only member, one reachable both ways (one row only), and another tenant's principal being excluded. The summary comment should say members come from both direct and flat assignments.